Every place that bounds a wait by a timeout and also honours the caller's cancellation token builds two token sources and links them by hand. It is repetitive boilerplate with an extra disposable each time. A timed cancellation should be able to follow the caller's token directly, so these call sites get simpler.

WaitForDeviceAsync creates a TimeCancellation from WaitTimeout, then links its token with the caller's cancellationToken through CreateLinkedTokenSource and polls the linked token. QueryUpdateOperation has the same pair of using declarations before calling ExecuteAsync. I want TimeCancellation.FromMilliseconds to take the outer token as well, so a single object fires on either the timeout or the caller's cancel. Each site then needs one using and reads cancellation.Token. I prefer this to a shared helper that returns the linked pair, because that would still leave two disposables at every site.

Behaviour has to stay the same. The loop still ends on either signal. The existing checks that tell "timed out, return null" apart from "cancelled, throw" still test the caller's token, as QueryUpdateOperation does with ThrowIfCancellationRequested. A test should pin three cases: the token cancels when the timeout elapses, it cancels immediately when the outer token cancels, and an already-cancelled outer token is handled. In BtPort, ReadState keeps a _socket field that is never read, so I also drop it while I'm there.